When the auto-save cannot reach the server, progress is lost. The pending movie id, the clear flag and the newly unlocked stills are wiped as soon as the save request is built, before anyone knows whether it arrived. If the send fails and the save is tried again after the error dialog's OK, the retry no longer carries that data. A character's route clear, for example, never gets recorded on the server. These values should be cleared only after a save has actually been delivered, so that a failed save followed by a retry still records everything.

Right now the auto-save coroutine copies `iMovieId` and `iClearFlag` from `AppUserData` into the JSON and zeroes them on the spot. A little later, if any still was added (`bStill`), it calls `Clear()` on every `StillDict[i]`, and only then sends the form. When the request fails at the transport level, it sets `m_iError = -1` and does `yield break`. By then the local copies are already gone. The comment even says the sets are emptied "before the send result is known." A retry after the error's OK then builds a request without the clear id or the stills, so they are lost for good.

My plan is to keep the request-building untouched and move the resets to after the transport-error check, so they only run on a delivered request. I record `iMovieId` and `iClearFlag` into locals before adding them to the JSON. I also keep each character's copied key array, the `iStillKey` that is already built for the comma-joined `still_id`, in a per-character array sized `StaticDataInfo.CHARA_MAX_NUM`. Characters with no stills stay null in that array.

The send is a coroutine yield, so game code can change these values while the request is in flight. A blind reset after success would wipe a newer movie id or clear flag that the request never carried. So I zero each value only if it still equals what was sent. For the same reason I no longer call `Clear()` on the whole dictionary. I remove just the keys that went out, which keeps any still unlocked during the send for the next save. The null check skips characters that sent nothing, and the removal stays behind `bStill` as before.

The transport-error branch keeps returning early, which is what leaves the data in place for a retry. I still need to check how a server-side error reported in the response is handled before this point. If the code falls through to the reset on such an error, data could still be dropped there.

The test should cover the route-clear path with a failing network. It makes `save/set_auto/` unreachable right as the route ends and waits for the error dialog with code -1. Then it restores the proxy, taps OK and asserts that `AlbumState` on the server records the clear. The same case should also run online, to show that the normal path is unchanged.